The zoom control never shows its zoom-out button. Setting IsZoomOutButtonEnabled to true has no visible effect, because the template always ends up in the hidden button state. The button should show or hide according to IsZoomOutButtonEnabled, so apps can offer it.

Right now ApplyTemplateInternal sets the zoom view state from IsZoomedInViewActive and honours useTransitions for it. It then unconditionally calls VisualStateManager.GoToState with "ZoomOutButtonHidden". The comment there even says the property is ignored. So whatever IsZoomOutButtonEnabled holds, the button stays hidden after the template is applied. The fix is to choose the state from the property: "ZoomOutButtonVisible" when it is true, "ZoomOutButtonHidden" otherwise. I keep transitions off for this state, as before. I also rewrite the comment so it matches the new behaviour.

I still need to check two things. First, that the control template actually defines a "ZoomOutButtonVisible" state; GoToState fails quietly if it doesn't. Second, whether IsZoomOutButtonEnabled has a change callback that updates the state when the property is set after the template is applied. Tests should apply the template with the property true and then false, and confirm which visual state is active in each case.